Hovering over, pressing and leaving a launcher button loads a fresh icon from disk each time, and the old icons are never released. Over a session the icon files stay locked, so they cannot be replaced or deleted while galdaZo runs, and resources pile up. Launching an applet also leaves a process handle behind. Hovering and launching should not hold files or handles.

Each mouse handler (OnMouseEnter, OnMouseLeave, the left-button MouseDown branch and _galdaZoButton_MouseUp) sets Image to a new Image.FromFile result. It drops the previous bitmap without disposing it. A bitmap from Image.FromFile keeps its file open until it is disposed, so every hover leaves a locked file and a GDI object waiting on the finalizer. I keep the per-event loading rather than caching three images on the button, which would be a larger restructure. In every handler I keep a reference to the current Image, assign the new one, and only then dispose the old one. That way the control never holds an image that has already been freed. This relies on Image being non-null when the first handler runs. The button probably gets its normal icon when it is created, but I still need to check that.

In the click handler both Process.Start calls return a Process whose handle nobody releases. I dispose it at once with ?. because Process.Start can return null when no new process is started. Disposing the object does not stop the launched program. A test should hover in and out several times and then check that the icon file can be deleted or overwritten.